The resource-release code in the SELVONOR GUI classes is noisy. Every native pointer gets an explicit (void*) cast before it goes to Module1.LSFree or Module1.delete. Disposing components takes a detour through a redundant IDisposable local with a second null check. This makes a simple cleanup routine harder to read and review. The release path should read plainly and behave exactly as it does now.

ReleaseResources frees m_pProductID and m_pUsrNam through Module1.LSFree, and m_pLSUserConfig and m_pLSSkin through Module1.delete. Each call casts its pointer to void* first. After each release the field is set to null, so a second call does nothing. It then copies components into an IDisposable local and checks that local for null again, even though components has just been checked. Converting a typed pointer to void* is implicit in C#, so the casts add nothing. The extra local and its null test are dead weight as well. I'll drop the casts, call components.Dispose() directly, and keep the order and the null-after-free assignments unchanged. Keeping the order matters because DestroyGUIDesign must still run on m_pLSSkin->GUIDesign before the skin itself is deleted.

The other GUI classes share this same routine, so they get the same treatment to stay consistent. Where they have similar clutter, such as a leftover Size local or a redundant result variable, I tidy that too. Nothing should change behaviour. A test should confirm that the routine can still be called twice without freeing anything twice, and that a control whose components was never created releases cleanly.